The test helper for rewriting an entry inside an export zip can only replace an entry's text. It cannot make an entry disappear. The damaged-export tests need to build exports that are missing manifest.json or events.ndjson. They must check that the verifier reports the right reason for each.

Right now `Edit` opens the zip in update mode and reads the named entry's text. It deletes the entry and always creates a fresh entry under the same name, writing whatever `change` returns. There is no way to express "drop this entry". A test that wants "the export has no events.ndjson" would have to open the archive by hand. Instead, I widen the delegate to `Func<string, string?>` and treat a null result as removal. Since the entry is already deleted before the new one is written, I only need to skip the create-and-write step when the result is null. Existing callers that return strings keep working unchanged.

I call `change` once and pattern-match the result so the delegate isn't run twice. I also keep the writer scoped inside the branch. The doc comment should say that null removes the entry. The theory cases for "no manifest" and "no events" then pin this down by expecting the verifier's missing-file messages.